The contact edit form in the printer module no longer builds, because the contact model's company field is now exposed under a different name than the one the form reads and writes. The form should again load, save and compare a contact's company through the model's current property, so that editing contacts keeps working.

The dialog fills txtCompany from contact.Company on load, writes the company back in Fill, and in cmdOK_Click captures c.Company together with the other fields before Fill runs, probably so the old values can be compared or restored afterwards. The contact type now probably calls this property CompanyName, so each of these three references breaks the build. Adding a Company alias back on the model would also compile, but it would keep two names for one value. I would rather follow the model's name at every use in this form.

The form's behaviour should not change. The text box, the local variable company and the company parameter of Fill keep their names, because they belong to the form and not to the model. Any other code that still reads Company on the contact, such as serialization or data binding, still needs a look. A test should load a contact into the form, change the company, press OK and check that CompanyName holds the new value.